In the deck edit scene, a card's details open only when you long-press its slot. That gesture is hard to discover, and it is awkward on touch screens. Each slot should have its own detail button that opens the details of that slot's card. Pressing return should close the details and go back to deck editing.

Right now OnSlotDetail is driven by a long press on the slot object. It passes that GameObject straight to m_DeckEditMenu.GetSlotIndex. Then it looks up the card for the current IEditExecute.ExecContext.DeckType through GetCardByIdx. It bails out if another execution is running (m_Current not null) or if the slot has no card. I want a dedicated detail button inside each slot, such as Slot02/Button_Detail, to fire this handler instead. The sender then becomes the button, not the slot, so GetSlotIndex would get the wrong object. The simplest fix is to pass button.transform.parent.gameObject. That depends on the button being a direct child of the slot, and that hierarchy needs checking in the prefab or menu setup. I am not adding a separate per-slot callback that carries an index. Resolving through the parent keeps the existing index lookup and the empty-slot guard as they are. The menu wiring that attaches the button click to OnSlotDetail, and that drops the long press, probably lives elsewhere and still needs a look.

A test should tap Slot02/Button_Detail and check that the detail's level label shows the second deck card's level followed by "/30". It should then tap return, wait until UI/Detail is gone, and confirm the scene is still eDeckEdit.